On Android, the custom renderer meant to report drawer slides on our main master-detail screen is never attached to the page the app actually uses. The slide handler also talks to the generic page type. The main master page should get slide notifications while the drawer is dragged.

Right now the assembly attribute registers TabMasterDetailPageRenderer for TabMasterDetailPage. The DrawerSlide handler casts _element to AppPage and calls OnFlyoutSlide. The app's master-detail page is probably AppMasterPage. If so, Xamarin.Forms uses the stock renderer for it and our DrawerSlide hook never runs. Even when it does run, the cast targets the wrong type, so the callback that matters never fires.

I'll register the renderer for AppMasterPage instead. In the handler I'll cast to AppMasterPage and call OnMasterDetailSlide. That keeps the behavior on the concrete page rather than widening AppPage. The as-cast with ?. stays, so a different element type is still a silent no-op. Before this compiles, AppMasterPage has to expose a public OnMasterDetailSlide. I also need to check for other callers of OnFlyoutSlide or TabMasterDetailPage and confirm no other renderer is exported for AppMasterPage. A test should check that dragging the drawer on the main page calls OnMasterDetailSlide.